The variable holding the announcements file location is named `exePath`, which suggests the executable's path. The file actually lives under the roaming ApplicationData folder. Rename it so the name says what it holds, and keep the behaviour exactly as it is now.

In this method the code builds the path from `Environment.GetFolderPath(SpecialFolder.ApplicationData)` plus `\MidaLia\announcements.xml`. It stores that path in `exePath`, passes it to `doc.Load`, and later uses it in `doc.Save` when it writes the disabled flag back. The comment above it already says the file sits under roaming ApplicationData. Only the name `exePath` disagrees, and that could lead someone to "fix" it toward the executable's directory. I'm renaming it to `announcementsPath` because that describes the value without tying it to a folder that might change. Load and Save both have to use the new name. Path construction, the XPath `//Announcement`, and the save-then-break logic stay the same.

This is a pure rename, so no new behaviour needs a test. I should still grep the project for other `exePath` locals that point at ApplicationData files and might be worth renaming too. The exception when the file is missing stays as it is, since the existing comment describes it.